When a board has a single region with no contours, as with a STEP part, the regions dictionary is never created. Any code that later reads it fails with a null reference. Region lookups should work in that case and simply find an empty dictionary.

The `regions` field is declared without an initializer. In the single-region branch, the constructor sets `SingleRegion` and `singleRegionInternalUID` and only builds the dictionary when `boardRegions.First().Contours != null`. A STEP part's region has no contours, so `regions` probably stays null there. Region access or contour clipping then dereferences null. The `SingleRegion` flag avoids this for the hit test but probably not for every member that touches `regions`.

I initialize the field at declaration to an empty `Dictionary<int, Region>` rather than adding an else branch or null checks at each use. That makes it non-null on every constructor path. Code that builds the dictionary in other paths may reassign it or add to it; either works, but that still needs a look to rule out double insertion. I also update the comment so it says the dictionary stays empty for a contourless region. A test should build a single region with null `Contours` and check that region access returns nothing instead of throwing.